Some local variables in our Harmony patches have names that say nothing about their contents. Examples are method1 and method2 in the LockedCardPopulatePatch transpiler, and CGO and GOtemp in the modded tile colour patch. This makes the IL matching and the array handling harder to follow and review. They should get descriptive names, and behaviour must not change.

In the transpiler, method1 holds the MethodInfo for List<Character>.Find. The CodeMatcher searches forward for a Callvirt to it. method2 holds our GetCharacter helper, which goes in after the match as a Call, with Ldarg_1 pushed first. With only the numbers to go on, a reader has to trace back to the AccessTools.Method calls to see which is the target and which is the replacement. I am renaming them findMethod and getCharacterMethod so the matcher and the inserted instructions read on their own.

The tile patch has the same problem with CGO and GOtemp. These become moddedTileGO and tileColorGOList. This is a pure rename. The opcodes, the match order, the Advance(1) and the fallback branch all stay the same, and so does the tile logic. A find of each name's uses is enough to confirm nothing else in those methods refers to the old names. The test to rely on is that the patched locked card still resolves the character as before. The modded tile should also still be cloned once and then found by name on later calls.